When the deploy form loads in English, it starts from the Hebrew home-page titles instead of the English ones. Someone who runs in English and saves an English title on the home page settings screen then opens deploy and sees the wrong text, and that text is what gets deployed as the top title. Deploy should start from the home-page titles of the language currently in use (TitleTop and Title), for both English and Hebrew.

In frmDeploy, the loop over the "sys" table copies column 2 into column 3 for each known key, such as TitleTop, Title, PicStart, UserDeploy and CreditTop. For the two title keys, column 2 probably holds the Hebrew text and column 4 the English text. Because the loop always reads column 2, an English user gets the Hebrew title seeded into column 3, which is the value the deploy form shows. The fix is to pick the source column by aLang: column 2 when aLang is "Heb", column 4 otherwise. The other keys are not per-language, so they keep copying from column 2. I put the choice inline with If(aLang = "Heb", 2, 4) on just those two lines instead of rewriting the whole loop. Any value other than "Heb" falls to English, which matches how the language is probably handled elsewhere. I should still check that the home-page settings form really saves English titles into column 4.

The test should run both "Eng" and "Heb". For each one it clears the UserDeploySet row, saves a title through frmHomePageSettings, and then loads frmDeploy. It should assert that txtWellcome1 shows that language's title and that TitleTop's var2 holds it. This guards against one language quietly falling back to the other's column.